In the text area's keyword dialog, a user can tick keywords and then open "Customize..." to edit the list of offered keywords. Two things must hold and nothing currently guards them: keywords ticked before customizing must still be ticked afterwards, and a customizing session the user cancels must leave no trace, so a keyword typed there must not reappear after a later customizing confirmed with OK. When the dialog is closed with OK, the study on the server should carry exactly the ticked keywords. A regression here would quietly lose or add keywords on a study.

The existing tests open a CT study through a granted login and check text-area behaviour against the server. Nothing drives the keyword dialog end to end. That dialog opens when "..." is chosen in the `_comboKeywords` combo box of the text area view. I want a test that goes through the sequence a user would: tick "Follow-up" next to the study's existing "Fracture", press `editButton`, type "Lung nodule" into `addText` and confirm it with Return, press `cancelButton`, press `editButton` again, then `okButton` to leave customizing, and `okButton` once more to close the dialog.

The dialog is probably modal, so setting `SelectedItem` to "..." blocks until it closes. I therefore drive it from a WinForms timer that fires inside the dialog's message loop. On each tick it looks for a visible `KeywordsForm` among the open forms, and once it finds one it stops itself and finds each control by name with `Controls.Find`. The Return key has no public way to be raised, so I call the protected `OnKeyUp` through reflection with a `KeyEventArgs` for `Keys.Return`. That matches how `addText` probably accepts an entry on key-up.

The test must not hang. The timer carries a 30-second deadline. If the dialog shows up after that, the tick skips the clicks and only closes the dialog, so the test then fails on the null `listed` value. After the clicks, if the dialog is still visible the tick closes it. The timer is disposed in `finally`, together with `GrantedLogin.Close`.

The assertions pin down two things. First, the checklist items read right after the second customizing is confirmed are exactly "Follow-up" and "Fracture", in that order. That shows the cancelled "Lung nodule" is gone and both ticked entries survived both customizing rounds. Second, the keywords stored for `TaskData.Instance.ShownStudyInfo.ID`, read back through `StudyService.GetStudy`, are the same two, which shows the final OK saved the ticked state. Only this test file changes. If the behaviour does not hold, the fix belongs in the dialog's code and is a separate piece of work.